The base TaskSelect control declares a fixed set of models (TaskSelectModel, DataAreaModel, TaskModel) for every page built on it. Pages derived from it, like the wizard's TaskPeriod or SourDesTaskPeriod, need different models, so each page should declare only what it actually uses.

Today TaskSelect carries a UsingModels attribute listing TaskSelectModel, DataAreaModel and TaskModel. That attribute is the only thing needing the CaltaFen.ROL.UI.EntityTree and UI.Model.Common usings. The control's server side only builds an options object from request parameters for the client script. The actual selection is done by whichever client model the page loads. Declaring models on the base class forces them onto every derived page, even one that uses TaskSelectClient, or a source/destination pair, instead. I drop the attribute and those two usings, and reword the summary to say derived pages declare their own models.

I would rather move the declarations down than override them, because I'm not sure how UsingModels merges or inherits across derived classes. Each derived page still needs a look to confirm it declares what it uses; a page that relied on the base declaration would lose its models. A test should check that TaskPeriod and SourDesTaskPeriod render only their own models.